When this URL helper splits a query string under Mono's test host, ConfigurationManager.AppSettings comes back empty afterwards, so tests that read configuration break. Query-string parsing must leave configuration intact while still returning the same decoded name/value pairs.

Right now the method takes everything before the '?' as baseUrl and hands the rest to HttpUtility.ParseQueryString to fill nvc. Under Mono's test host, calling into System.Web this way makes ConfigurationManager.AppSettings empty. The only thing the method needs from System.Web is that one call. I'd rather drop the dependency and the using than fight System.Web initialisation in the host. I'll leave a comment in Chinese, like the rest of the file, explaining why the call is gone.

The replacement builds a NameValueCollection by hand. It splits on '&' and skips empty segments. A segment with no '=' is added with a null key and the whole segment as the value, which is what ParseQueryString does too. Keys and values are decoded by turning '+' into a space and then calling Uri.UnescapeDataString.

Tests should pin down several cases: percent-escapes, '+' becoming a space, repeated keys being joined by comma, bare values, and AppSettings staying populated after the method is called.